Several matrix helpers in the dranovex namespace allocate arrays that are thrown away at once. They also compute row and column counts that are never used. The row and column norm helpers and the matrix 1-norm, ∞-norm and 2-norm all do this, as does the console input routine that reads a row vector. The dead allocations and unused locals add noise, cause compiler warnings and make the code harder to follow. Please tidy these methods so that each local is declared where it gets its real value. Results and behaviour must stay exactly the same.

The pattern repeats across the file. A method works out a size from GetUpperBound and allocates a new double array of that size. Then it overwrites the reference with the return value of another call, such as DivideArray.FunctionCol, DivideArray.FunctionRow, intsr.Split, CalculateArray.Transpose, Multiply or ArrayEigenvalue. The first allocation is never read, so it is pure garbage. In the input loop, temparray is sized m + 1 and then replaced by the Split result. Split builds its own array, so the pre-sizing never limited or padded anything.

The unused locals are the second symptom. FunctionRow computes colnum but only uses rownum. Norm1Colnum, Norm1Row and their 2-norm and ∞-norm siblings compute Row or cols only to size the throwaway array. Norm1 on a matrix computes rows but loops over cols. NormInfinity computes cols but loops over rows. Norm2 computes rows and cols only to size trianarray, temparray and eigenvalue, and all three get their values from the calls that follow.

The fix is to declare each variable at the point where it receives its value and to delete the size computations that nothing else reads. In Norm1 and NormInfinity the temparray declaration stays outside the loop, where each iteration assigns it. There I drop only the initializer, so it becomes a plain declaration. The C# definite-assignment rules are satisfied, because every read inside the loop follows the assignment in the same iteration. I considered moving the declaration into the loop body, but leaving the loop structure as it is keeps the change small and easy to review.

Behaviour should be identical. None of the removed allocations was ever observed, and no GetUpperBound call has a side effect. One subtle point is the input routine. If the user types fewer values than the row needs, temparray[j] already ran past the Split array before this change, because the m + 1 pre-allocation was discarded. The same failure will happen afterwards. I am not changing that here; it is a separate matter. Norm2 still keeps its comment that Multiply throws on bad arguments, and that path is untouched.

Nothing outside these methods should need to change. Their signatures and return values stay as they are, and other code probably calls them only through those. I should still search the project for any reliance on these locals, but as method-scoped variables they cannot leak out.

For tests, the comments already give the anchors. Norm1 of [[1, -2], [3, 4]] should be 6, and NormInfinity of the same matrix should be 7. Norm2 should equal the square root of the largest eigenvalue of AᵀA, assuming the rest of the method takes that root. A non-square input is worth including so that the transpose and multiply path is exercised. Each row and column helper, in the 1, 2 and ∞ forms, should match the vector norm of the row or column extracted by hand. FunctionRow should return the full row for a rectangular matrix, confirming that rownum, its column count, still drives the length.